In the admin menu builder, the deserialized menu list is held in a local called `json`. That name reads as if it were the raw JSON text, and the method also has `jsonItems` and calls a `Json` helper. I want the local to have a clear name, with output and behaviour unchanged.

The method reads menu.json from the module's admin resources on every call and deserializes it into a `List<AdminMenuItem>`. It then localizes each item's title with `Lang` and builds a link only when `href` is empty and both controller and action are set. It recurses through `HandleAdminMenu` for children and finally serializes the list back with `NorteNor.FormBuilder.Json.ToJson`. The variable holding the list is named `json`. Next to `jsonItems`, which is the actual text, and the `Json` helper class, that makes it easy to confuse what is raw text and what is parsed objects. Renaming it to `menus` states what it holds.

This is a pure rename inside one method. Only the `ForEach` call and the `ToJson` argument refer to the local, so nothing else has to move, and no public signature changes. It fits the naming cleanups going on elsewhere. I'm not restructuring the loop or caching the file read, because reading on every call is intentional so edits show without a restart. A test, if any, would only confirm the serialized menu output is identical before and after.